In PanelRateGame, OnAnimationFinish parses the animation-event argument into a variable named `i`. That name reads like a loop index and hides that the value is a step code that decides what the panel does next. Rename it to something descriptive, leaving behaviour unchanged.

OnAnimationFinish takes an object, casts it to an object array, and parses the first element as a string into an int called `i`. That int is then checked in two places. When it equals 1 and userLikesTheGame is true, the panel swaps its text to the rating prompt and tweens its scale and alpha back in. When it equals 3, the canvas and its GraphicRaycaster are disabled. The value is a code for which animation stage just finished, but `i` hides that. I'll rename it to `code` in the declaration and in both comparisons.

It is a local variable, so nothing outside the method depends on its name. The parsing, the conditions and the tween calls stay exactly as they are. Behaviour should be identical for every input, including a bad or missing argument, which still fails in int.Parse. No test needs to change, though one that feeds in "1" and "3" would confirm the renamed branches behave as before.